Several files in NationalInstruments.Controls.Design use `using` aliases for the LocalizedStrings resource class, and each file picks its own alias, such as `LS` in one and `LocalizedResources` in another. That makes lookups of localized string usage inconsistent and harder to search. Every file should refer to the class by its real name, LocalizedStrings, with behavior unchanged.

This file exposes static readonly labels: NumericMinimumLabel, NumericMaximumLabel, NumericIntervalLabel and NumericDefaultValueLabel. It gets them from NationalInstruments.Controls.Design.Resources.LocalizedStrings through an alias named `LS`. The numeric pointer command file reaches the same class through a different alias, `LocalizedResources`. Because the aliases differ, searching for LocalizedStrings misses these call sites, and a reader has to check what each short name means. I'll replace the alias with a plain namespace import of NationalInstruments.Controls.Design.Resources and write LocalizedStrings at each use. I prefer this to standardizing on one alias, because any alias still hides the real type name.

The resource keys stay exactly the same, so the values these fields hold don't change. The one thing to check is that the new import doesn't make LocalizedStrings ambiguous with another type of that name imported in the same file. Here the only import is the Resources namespace, and the file sits in NationalInstruments.Controls.Design, so it is probably fine. The command file's ShowTooltipCommand LabelTitle gets the same treatment. No new test is needed. A clean build, plus the labels still resolving to the same resource strings, is enough.